Achievements are announced as unlocked more than once: any successful progress report counts as an unlock, so extra coin pickups after the 5-coin goal repeat it. Progress raised by the server is also not kept locally and disappears after a restart. Each achievement should unlock once, and progress should persist.

Right now the report callback in Achivement calls onAchieved() on every successful report, not only at completion. Load() seeds lastProgress from the stored PlayerPrefs value, so lastProgress means "what was saved", not "what was last reported". The branch that merges server percentCompleted into local progress says outright that nothing is saved there. So the server value lives only in memory. I want the unlock path to run only when progress is 1 and has actually changed. That `changed` is probably computed from lastProgress, so I still need to check how it is derived. I'll set lastProgress only after a successful report, drop the seeding in Load(), and call Save() after the server merge. The local onAchieved() in Load() when stored progress is 1 stays as it is.

Tests should pin down four things. A sixth coin after achievement_coins_5 completes must not log a second AchievementUnlocked line, so I count occurrences instead of using Contains. The stored coins_50 value should be 0.12 to three decimal places. achievement_first_mission should be unlocked once. Progress synced from the server should survive a quit and relaunch, checked after opening the trophies screen, which still shows the GoogleConnect button.